The button's press animation in BottonSc stores its eased z value in locals named `a` and `b`, which say nothing about what they hold. Both branches compute the same kind of value, so they should share one clear name. Behaviour must not change.

In the update path, when `TouchControl.ToushTarget` is this transform, the z position lerps toward `MyZ-0.01f`. Otherwise it lerps back toward `MyZ`. Both use `Time.deltaTime * 3` and write the result into `localPosition` with x and y kept as they are. The two temporaries are named `a` and `b`, so a reader has to check the `Mathf.Lerp` call to learn that each is just the eased z coordinate. I am renaming both to `easedZ`. They sit in separate branch scopes, so the shared name does not clash. I am also leaving the comment about easing in place.

I considered pulling the target z into a single variable and doing one lerp and one assignment after the branch. That reshapes the control flow, though, and I only want to fix naming here. The rename changes nothing at runtime. Nothing else references these locals, so no other edits are needed. A quick play-mode check that the button still sinks and returns smoothly is enough.